Two things go wrong in the invoice database. Asking for payment receipts returns the ingreso invoices instead. Rows saved through the short insert form are dated by when they were inserted, in UTC with a time of day, rather than by their stamp date. As a result a date range ending on a row's stamp day leaves that row out. Payment receipts should come back on their own, and a row should count inside a range that ends on its stamp day.

Right now getRecepcionDePagos calls regresarPorTipo("I"), so it returns exactly what the ingreso query returns. Voucher types are stored as the upper-cased first letter, so a "pago" becomes "P", and that is the letter it should ask for. The short insertarDato overload fills Fecha with datetime('now'), a "yyyy-MM-dd HH:MM:SS" UTC string. That has two problems: the date is the insertion time, not the stamp date, and the time suffix makes the value sort after a date-only upper bound such as "2023-05-31". I could widen the bounds inside filtroConFecha. Storing date(@FechaTimbrado) is better, though, because it puts the same yyyy-MM-dd form the bounds use into the column, and the row gets the day it belongs to. If FechaTimbrado carries a time, date() strips it. If it is not a form SQLite can parse, date() probably yields NULL, which is worth keeping in mind. I also want SubTotal and Total written with the invariant culture, so a comma-separator culture no longer stores "1234,5". I'll rewrite the doc comment on insertarDato to describe the new behaviour.

In the test I'll insert a "pago" row U4 with the Factura helper. Every count of all rows goes from 3 to 4. getRecepcionDePagos must return only U4. filtroConFecha("N", "2023-06-01", "2023-06-01") must return U3, the short-form row stamped that day, which pins down the inclusive upper bound.